The public helper that returns the text of a built-in syntax config (such as "CSHARP.INI", matched in any case) is called `aor`, which tells nobody what it does. Callers inside and outside this class need a descriptive name so the API reads clearly and is easy to find.

Today the static method `aor` walks the manifest resource names of the assembly that holds `ProgramEdit` and returns the text of a built-in config matching the given name in any case, or null if none matches. Its only job is clear from the doc comment, but the name is opaque. Inside this class it is used where a config value begins with "*": the rest of the value is looked up as a built-in config before `SyntaxDefinition.Parse` runs. I'll rename it to `GetBuiltInConfig`, which says what it returns. I'm renaming rather than adding a wrapper so there is one name to maintain.

Because the method is public, other files probably call `aor` too. I need to search the project and update every caller in the same change, or the build breaks. Behaviour stays the same, so no new edge cases arise. A test should check that a known built-in name, in mixed case, still returns text, and that an unknown name returns null.